The test-built robot and drone prefabs do not behave the way the real battle needs them to. The robot's Animator carries none of the robot's animation clips. Its weapon holders sit at ground level, so level shots pass under the tutorial targets and the small aliens. The repair drone never switches its laser on once it is in place. These prefabs should behave like the real ones so the battle tests exercise genuine play.

Right now Shell only adds a bare Animator to the robot root. That leaves no clips for the robot's triggers or their animation events to play. The RHolder and LHolder children are made at the root's origin, so weapons fire from height zero. The comment I'm writing records the heights involved: the tutorial targets stand 0.4 to 1.6 up, and the smallest aliens' bodies reach up to 0.6. A holder at 0.5 puts a level shot through both. Tilting the rays or moving the targets is the alternative, but that changes game logic, while raising the holders only fixes the built prefab.

For the robot's clips I'm calling BattleParts.RobotClips on the new Animator so the robot's clips come from BattleParts, as the alien prefabs' clips do. For the drone I'm adding a one-second "triRepairBegin" clip on the root Animator. At its end it fires LaserControll with 1, so the repair laser starts once the drone is in position. I should check that the drone root actually has an Animator and that LaserControll takes an int. Tests should pin down three things: a level shot hits the small aliens and the tutorial targets, the robot's clip events fire, and the drone's laser turns on after its repair-begin trigger.